Every severity in the LogLevel enum has a second name that means the same thing. Information sits beside Info, Trace beside Debug, Warn and WARNING beside Warning, and there are DEBUG and ERROR as well. The connector request runner and its workers call the same level by different names, which makes log calls inconsistent and the enum harder to reason about. We want one name per level and every call site using that name, with no change to what actually gets logged.

The LogLevel enum in SharedModels.Enums ends with a block described as "other names of the same levels". It maps Trace and DEBUG to Debug, Information to Info, Warn and WARNING to Warning, and ERROR to Error. Because every alias carries the same underlying value, callers can write LogLevel.Information or LogLevel.Trace and get the same number as the canonical member. The runner code leans on this. The LogDataOrNonDebugBroadcast calls in the program class and in the workers pass LogLevel.Information, and the WriteDBLog paths pass LogLevel.Trace.ToInt32() and LogLevel.Warn.ToInt32().

I will drop the alias block and leave only the canonical members. I could instead keep the aliases and mark them obsolete, but that keeps the duplicates alive and keeps warnings around indefinitely. Deleting them makes the compiler list every remaining use. Since each alias equals its canonical value, replacing Information with Info, Trace with Debug and Warn with Warning keeps the integers passed to WriteDBLog and the filtering behaviour the same.

Aliases also affect ToString() and Enum.Parse. I still need to check any place that parses a level from a string, such as a config value or command-line argument spelled "Information", "Warn" or "ERROR". Removing the names could make such parsing fail at runtime, and the compiler will not catch that, so I will search for those call sites. Other projects that reference SharedModels will stop compiling wherever they use an alias, and I will fix each one the same way. A test should check that each level's integer value is unchanged. It should also check that parsing still accepts the canonical names, with a case-insensitive parse if any caller depends on that.